Two things go wrong when records are stored. First, a user's default client is never saved: after logging in, the user is loaded again and comes back with no default client. The test sign-in helper even sets it by hand to hide this. Second, when an order's alternative shipping address is stored on its own and then stored again with its process, the address-to-process link should end up stored exactly once. Both must hold, because the start of the app and the WooCommerce order import depend on them.

The person storing code builds its insert and update commands from a fixed set of parameters, including legal form, department and insurance hashcodes. It does not send DefaultClientHashcode. Person.Load resolves the default client from that hashcode, so a reloaded user has none. The sign-in helper in the tests admits this in a comment and assigns `_user.DefaultClient = _client` itself. I want to add `@defaultClientHashcode` to both command sites and remove that workaround, so the tests rely on real storing. I still need to check that the SQL text of both statements uses the parameter and that the table has the column. Otherwise the extra parameter does nothing, or the statement fails.

For the shipping address, the process storing code calls `alternateShippingAddress.Store()` directly before it queues the relation, then sets IsLoaded and IsStored by hand. Calling Store() skips whatever StoringProcessor.HandleStorable decides about objects that are already stored. The address may already have gone through HandleStorable, as WooCommerceController.HandleOrderDataForProcess does. In that case the direct call probably stores it a second time, and that can leave more than the single link row the process should have. I want to route that call through StoringProcessor.HandleStorable, so there is one path for the address whether or not it was stored earlier. I will keep the manual flags, since the comment explains why they are set.

I plan two tests. The first stores a client and a user whose DefaultClient is that client, with the client also added to the data collection. It then loads a fresh PersonUser by hashcode and asserts that DefaultClient is the very same client instance. The second signs in, stores an address person, then stores a confirmation process with that address as its AlternateShippingAddress. It asserts that processalternateshippingaddresses holds exactly one row for that process and address pair.